The sidereal-time and date code in the Astro namespace, along with the Angle operators, carries throwaway temporaries and a redundant cast. This noise makes the astronomy math harder to read. It should be tidied up with no change to any computed value.

In the date constructor, fHour is built from hour, min and sec. The day-plus-fraction value is then computed with an explicit (double) cast on day. That cast adds nothing: fHour is a double, so C# already promotes day when it is added to fHour/24.0. The result passed to init is identical either way. TSMG builds an Angle in AscensionDroite units into tsmg_rad only to return it. The local sidereal time method likewise stores tsmg minus the longitude angle in tsml and then returns it. Returning these expressions directly keeps the comment about negative east longitudes next to the subtraction it explains.

I am keeping this purely cosmetic. The formula constants, the 1.002737908 factor and the sign convention all stay as they are. The Angle operators and init follow the same pattern, so they get the same cleanup. A test should pin TSMG and the local sidereal time for a fixed date and position to their current values, so that any drift shows up.